In the block-interface invoker constructors, such as ICodeBlockInvoker, the local JNI class handle is held in a variable called `type`. The name makes it look like a managed Type rather than a raw local reference. I want the variable named and declared so that its role is obvious, the same way in every invoker. Behavior must not change.

Right now the ICodeBlockInvoker constructor stores the result of JNIEnv.GetObjectClass(Handle) in an implicitly typed `var type`. It passes that to JNIEnv.NewGlobalRef to fill class_ref and then calls DeleteLocalRef on it. The logic is correct. The trouble is that `type` together with `var` hides the fact that this is an IntPtr local reference that has to be released. I'll declare it explicitly as IntPtr and name it `local_ref`. That sits naturally beside class_ref and matches the existing comment about dropping the local reference. I'll keep the comment as it is.

I'm not restructuring the constructor. For example, I'm not wrapping it in try/finally, because the point is readability and behavior should stay identical. The same rename has to happen in the sibling invokers, such as IHeadingBlockInvoker, IImageBlockInvoker and IButtonBlockInvoker, so the pattern stays uniform. Nothing observable changes. Any test only needs to confirm that the invoker still builds and that ThresholdClass still returns a valid global class reference.